Count(path, type) returns 0 for any type value other than FILE or DIRECTORY. A caller cannot tell that 0 apart from a genuinely empty tree. Count should always return a real count: the files for FILE, and otherwise the folders below path, at every depth.

Today Count checks for TYPE.FILE and returns the recursive file count. It then checks for TYPE.DIRECTORY and returns the recursive folder count. Anything else falls through to a bare return 0. That fallback looks like a valid "nothing here" answer, so a mismatched argument yields a wrong number instead of a visible result. I need to check which members TYPE actually has. If it is only FILE and DIRECTORY, the fallback is unreachable, and collapsing the method to FILE-or-else-folders changes nothing for existing callers. If it has more members, those callers will now get a folder count instead of 0, and I should glance at them.

I considered keeping the explicit DIRECTORY branch and throwing an ArgumentException for anything else. That is stricter, but it adds a failure mode for callers that currently get a number back. A two-way split matches the FILE/DIRECTORY pairing used elsewhere in the method. The doc comment needs to say "or else the folders" so the behaviour is stated plainly. A test should pin down three things: FILE counts files in nested subfolders, DIRECTORY counts folders at every depth, and an empty folder returns 0 for both.